A Currency or Metal object cannot be refreshed. After the first fetch, a second call to TabloDoldur fails or returns the wrong data. For Currency, calling BirimDegistir with a new base currency also has no effect on what is requested. Instances should be reusable: changing the base and refreshing should give the same rates as a fresh object for that currency.

In both fetch methods, the downloaded response is written back into link. The Metal code even notes that a second call would then request that text as a URL. I will keep the response in its own local, veri, and do all the IndexOf and Substring parsing on it, so link keeps the address. I prefer this to rebuilding the address at the start of every fetch, because the real fault is reusing one field for two meanings. The parsing itself stays the same. In Currency, BirimDegistir only sets b, so the parameter string and link still point at the old base. I will make it clear parametre and then call ParametreOlustur and LinkOlustur again. I clear parametre first because ParametreOlustur probably appends to it, and without the reset the old symbols would pile up.

For tests, a Currency built with "TRY", switched to "USD" and refreshed should now list TRY among its rows. Its JPY price should match what new Currency("USD") gives, 151.25. The Metal test should build the object and call TabloDoldur itself, and still expect 7 rows and Gold opening at 2043.1. Whether the Metal constructor already fills the table, which would affect that row count, still needs a look.